Once the project has its own `AlnoRexWMS.Settings` namespace, the inventory command view stops compiling or resolves `Settings` to the wrong thing. Its reads and writes of the saved user settings need to keep reaching the application's `Properties.Settings` as before. A couple of stale imports should also go.

The view lives in `AlnoRexWMS.Views` and refers to the application settings by the short name `Settings`. C# looks a simple name up outward from the enclosing namespace, and it checks the members of `AlnoRexWMS` before any using directive at the top of the file. So a namespace `AlnoRexWMS.Settings`, which other code now imports, probably shadows the settings class, and `Settings.Default` breaks.

I'll put an alias `Settings = AlnoRexWMS.Properties.Settings` inside the namespace block, where it wins the lookup. I prefer this to fully qualifying every use because it is one line and leaves the body alone. InvoiceTransformationWindow gets the same alias. I'm also dropping the `DevExpress.Printing.Core.Native` and `DevExpress.XtraPrinting.BarCode` imports, which look unused. A build still has to confirm that nothing in the file needed them. A test should check that the view compiles and that its settings still load and save through `Properties.Settings.Default`.